The main Goldfish class holds a pile of instrument connection and download state: connected and remote instruments, linked instruments, the search timer and counter, and in-progress download buffers. None of it belongs to the class's core job. This state should live elsewhere so the class is smaller and easier to maintain.

Right now the class declares connectedInstruments, remoteInstruments, linkedInstruments and instrumentSearchCount next to settings and the cached groups, places and projects. It also declares an instrumentSearchTimer and three collections tracking the measurements currently being downloaded: currentDownload, currentDownloadIdList and currentDownloadExtraInfo. That mixes live instrument discovery and download bookkeeping with the cached database data. I am moving this state into a separate component that owns instrument search and downloading, and dropping the fields here. I keep fakeInstruments, speakerCalibration, audioDevice and the caches where they are.

Every method in this class that reads these fields has to go through the new owner instead. That probably includes timer setup and disposal, search callbacks, and download completion handlers. I need to make sure the timer is still stopped and disposed wherever it was before. I also need to make sure partially filled download dictionaries are cleared the same way. A test should check that discovering instruments and downloading measurements still fill the caches exactly as they do now.